Two unit tests assume the wrong element for unit master 7. The fusion-exp test treats element 2 as the material's own element, so the check on the 150% same-element bonus points at the wrong element. The filter test pairs the rarity-3 filter with Element1 when it wants to isolate master 7. Both tests should use master 7's real element so they check the behaviour they say they check.

The fusion test builds material with Unit(90, 7, 1) and notes that it is rare 3, element 2. It expects GetFusionExp(1) to give 480 at 100% and GetFusionExp(2) to give 720 at FUSION_SAME_ELEMENT_EXP_MAG 150%. The filter test sets Rare3 | Element1, says "element filter 2", and expects only master 7 back. Going by the element this fix assumes, master 7's element is probably 3, not 2. In that case GetFusionExp(2) would not hit the same-element bonus and would not return 720, and Element1 would not pick out master 7. From the comments, the filter flags seem to be offset by one: Element1 stands for element 2, so element 3 maps to Element2. I still need to check this against the Filter definition and the master data.

The fix belongs in the tests, not in GetFusionExp or the filter code. The production mapping looks consistent; only the tests assumed the wrong element. I'll change the material comment to element 3, call GetFusionExp(3) for the same-element case, and switch the filter to Rare3 | Element2 with a matching comment. The 480 and 720 figures stay the same, because they depend on rarity, bonus and total exp, not on which element matches. GetFusionExp(1) stays as the other-element case, assuming element 1 is still different from master 7's element. After the change the tests should confirm that the bonus applies only when the element matches and that the combined rarity and element filter returns exactly master 7.